The three FindConstraintModel overloads in the design view model each store the lookup result in a throwaway local and then return it. This adds noise and analyzer warnings. Each should return its lookup directly, with behaviour unchanged, so the class reads more cleanly.

Each FindConstraintModel overload runs Items.FirstOrDefault with a predicate and returns the result. The overload taking IConstraintData matches on Equals(c.Source, constraintData), the one taking BaseRule uses c.ContainsRule(rule), and the one taking IRuleData uses c.ContainsRuleData(ruleData). Each assigns the result to a local named constraintModel and returns it on the next line. The local is never inspected or changed, so it only adds a line. I'll return the FirstOrDefault expression directly in all three.

I considered expression-bodied members. I'm keeping block bodies so these methods match the style of the surrounding members, such as FindRuleData. Behaviour stays identical: the same predicates run, and null still comes back when nothing matches. Callers and signatures stay untouched, so nothing else needs editing. No new test is really needed, but existing tests that look up constraints by source, rule or rule data should keep passing, including the no-match case that returns null.